The page collection's names for how many object numbers its page tree takes and for writing that tree are vague. "Reserved object count" and the generic "Draw" don't say what they mean. The linearized writer should read clearly, with its output unchanged.

The linearized writer numbers page objects right after the objects the page collection keeps for itself. It sets firstPageObjectNumber to one plus that count, and GetPageObject depends on page N being firstPageObjectNumber + N - 1. Later it emits the page tree with pages.Draw, passing the first page number and pageTreeObjectNumber - 2. Neither name says what it does. The count is really the number of page-tree nodes. "Draw" is used all over for unrelated things, such as objects drawing themselves or content drawing. So I'm giving the page collection names that say they count tree nodes and write the page tree, and I'm updating this caller.

This is only a rename, so the value and the arguments must stay exactly the same. If the renamed count returned anything else, every page object number would shift and GetPageObject would point at the wrong objects. Any other caller of the old names, probably the plain non-linearized writer, also has to change. A test should check that linearized output is the same before and after, and that page N still lands at firstPageObjectNumber + N - 1.